The dynamite tutorial checks compare the saved tutorial mode against different, game-specific enum values (TutorialMode.WALKTHROUGH/SINGLE in one game, FriendzyTutorial.LearnerMode/MixMode in another). The wanted outcome is one shared meaning for that saved setting, tied to the pack's own tutorial choice, so every game reads it the same way.

ServerPrefs stores TutorialMode as a plain int, and each minigame decides for itself which of its own enum values counts as "always show" and which as "show once". The ServerPrefs file also imports Missions, which probably exists only because of that old enum coupling. Since the pack definition (GameSelection) now owns a TutorialMode enum with Off, On and Auto, I want ServerPrefs to expose named int constants cast from those three values. Callers then compare the stored int against ServerPrefs constants rather than against game-specific enums. Keeping the stored field an int avoids touching the JSON persisted under "ServerPrefs".

I drop the Missions using. Both ShouldShowDynamiteTutorial checks switch to the "always" and "only first pack" constants. Their logic stays the same: always shows every time, and first-pack shows only while ShownDynamiteTutorial is false. A test should pin down that mapping for each of the three modes.